In the crew invitation widgets, the received and sent lists tag player and cartel rows with bare literal cell-type numbers. These numbers are hard to read and easy to get out of step with the table's cell layouts. The row types should be named so the code says which cell each row uses, and the same values should keep reaching the table.

When MyCrewInvReceivedWidget builds its table, it loops over playersTableDataList and cartelsTableDataList. For each row it sets cellType to 1 or 3, writes that into the server's row object as the "cell_type" field, and appends the row to tableDataList. The table reads that field to choose a layout. The comment lists 0 for header, 1 for player and 3 for cartel. MyCrewInvSentWidget repeats the same literals. Only the comments explain what the numbers mean.

I'll replace the literals with the named values RequestCellType.ReqCellTypePlayer and ReqCellTypeCartel, cast to int. That keeps cellType.ToString() producing the same "cell_type" strings. Both widgets need the same edit so they stay consistent. I still need to check that those members really equal 1 and 3, and whether the header rows' 0 should use a named value too. A test should confirm that player rows still come out as "1" and cartel rows as "3".